The HTTP helpers in ObveTec.Net never close the responses they get back. This covers successful responses and the error responses carried by a WebException. When the code makes repeated requests, connections can pile up until new requests stall. Every response should be released once its status and body have been read.

At present the request path casts webRequest.GetResponse() to HttpWebResponse, reads StatusCode and wraps GetResponseStream() in a StreamReader, but it never disposes the response. The WebException handler does the same with webEx.Response when it is an HttpWebResponse, since the body and real status code still come from it. A second method further down only reads StatusCode from webEx.Response and leaves that open too. Undisposed responses probably keep their connection from returning to the pool, so a long-running caller could run out of connections.

The smallest fix is a using declaration on both response locals. The response is then disposed at the end of its enclosing block, after the reader has been used. I would rather do this than wrap the reader in a using, because disposing the response covers the stream either way. In the other method there is no local to attach a using to, so I call webEx.Response.Close() right after the status code is read. The non-HTTP branch is left as it is. Tests that repeat a request, including failing ones, would need a real or fake endpoint; that still needs a look.